When an entity component is given a null entity to validate, it throws the generic DalnoroException. Callers and the service layer can't tell bad input apart from other failures. A null entity should instead surface as an input-validation failure that still carries the same InvalidEntity status.

Right now the validation entry point checks `entity == null` and throws `DalnoroException(OperationResultStatus.InvalidEntity)` before calling `ValidateEntity(entity)`. The status code is right, but the exception type is general-purpose. Anything above this layer that wants to react to caller mistakes would have to inspect the status rather than the type.

The service layer shared library already has `InputParameterValidationException`, which takes an `OperationResultStatus` the same way. So I swap the thrown type, keep `InvalidEntity`, and add `using ServiceShared.ServiceLayerShared`. I'm not adding a new exception type or a status-based filter, because the sibling entity components are moving to the same exception in this sweep.

Catch blocks or service-layer mappings that currently catch `DalnoroException` specifically still need a look. Unless the new type derives from it, they would stop matching. A test should pass null and assert that `InputParameterValidationException` is thrown with `InvalidEntity`. It should also check that a non-null entity still reaches `ValidateEntity`.